Four everyday in-world interactions have no automated checks, so a regression in any of them would only be found by playing. The interactions are: right-clicking a placed dresser, which should show its window at once and close it from its close button; pressing Creative for the first time after /RC, which should show the fresh shelf; dropping a Xenoid capsule on the artifact gump's slot and pressing its bind button, which should bind the dialed spell; and right-clicking a leather backpack from /ITEM 51, which should equip it on the back. Each of these needs a UI-level regression test.

The test class already drives the game through a headless harness. `_g.InWorld` runs a body inside a live world. `Mouse` feeds raw cursor state, and `Drag`, `At` and `OpenBag` move items between containers the way a player would. The existing shield test follows this pattern. It opens the bag, acts through the mouse, asserts on containers, and then hides the windows it opened. I will write the new tests in the same style. They should go through the real input paths and not call container internals, because the goal is to catch regressions in what the player actually sees and clicks.

For the dresser I need a placed container in the world, so I will add a small helper, `RightClickDresser`. It creates a `TECH_DRESSER` from `InventoryItemHandler` and places it 20 units to the right of the player's centre, resting on the player's feet line. It adds the dresser to the map with `ManagedAddItem`, lets a few frames run so the map settles, and then calls `UseAtPoint` on the game state's input. A real right-click goes through that same call. The helper parks the mouse first so no stray button state leaks into the use. The test then asserts two things: the player's menu is open, and the container window is in `_tempUIElements` right away, not a frame later. Next it clicks the window's close button. It computes the button's screen point from `CloseButtonCenter` and clears `IsSimple` so that the close button is present. It asserts the window has left `_UIElements`. Finally it removes the physical dresser from the map so later tests start clean.

The Creative case depends on order. `/RC` probably rebuilds the creative container, and the first press afterwards is where a stale reference could show the old shelf or none at all. So the test runs `/RC`, sets `IsMenuOpen` to match a real session, and goes through `NewHUD.TouchedHUDButtonHelper("Creative", false)`. It then reads `SpaceGame._creativeContainer` fresh, after the press, and asserts that this container is not hidden and is registered in `_UIElements`.

The artifact test has the most setup. It puts an `AlienMnemonic` into the key item pouch and teaches it FIREBALL. It spawns a capsule with `/ITEM 702`, finds it in the bag by type, and opens the gump with the Artifact HUD button. I pin the gump at a fixed position so the slot offset (505, 265) and the bind button offset (494, 316) stay stable. It drags the capsule onto the slot and asserts the gump now owns it. It sets the three dials to the spell's element, action and target symbols. Then it presses the bind button as an up, down, up sequence and calls `gump.Update` after each step, because the button probably acts on an edge, not on a held state. The assertion is that the capsule's bound spell type is FIREBALL. Cleanup takes the capsule out of the gump, takes the mnemonic out of its pouch, and clears the temporary UI.

The backpack test spawns item 51 and finds it by `InventoryItemType.BACKPACK`. It casts it to `ArmorItem` and calls `Use`, which is what a right-click does. It asserts that `Equipment.Back` is the same instance. A second `Use` runs only as cleanup and is not asserted.

The new usings are for the types these tests need: armor, Xenoid items and spells, materials, and gumps. No production code changes. These tests only describe current behaviour, and they should catch the bug if any of these flows breaks.